The main window's partial files name the drawing view control in several different ways, such as CadView, DrawingView, ViewControl, PlaneCanvas and Viewport. In this file, returning focus to the drawing after dialogs should use the single name the window now uses for its drawing view.

In this file, three places hand keyboard focus back to the drawing after a modal dialog closes, and all of them call CadView.Focus(). The first is after the stamp dialog, in the branch that then checks for a go-command. The second is after that dialog in the normal path. The third is after the analytic table dialog, and the comment there says focus returns whether or not the dialog was accepted. The other MainWindow partials are moving to GaW for the same control: focus calls, DisplayList, Viewport, Layout and SizeChanged. Once they do, CadView probably no longer exists, and this file would not compile. So I rename the reference rather than adding an alias property. An alias would keep the split naming that this work is meant to remove.

The behaviour stays the same. Focus is still restored before the accepted check and before ApplyStampOverride runs. Other partials that move away from old names such as MainMenu, ViewHost or ViewControl also need a look, to make sure they match the XAML names. The most useful test is that the window builds. A light UI test could also confirm that the view has focus after a dialog is cancelled.